When the server sends fresh sprite data, for example after a companion evolves and takes a new race on the evolve page, the fairy page still shows the old values. Going back to it keeps the stale quality. The page should follow its companion and show the server's current values, without needing to be reopened or rebuilt.

Right now SetSprites clears m_Fairies and rebuilds every entry. UpdateSprite also always stores a fresh CFairy for the bag. A page that keeps a reference to a CFairy is left holding an orphaned object that never sees the new server values. That is why the quality label stays old after an evolve. I could make every page look its fairy up again by bag id on each refresh. But the page already holds the object, so it is simpler to keep one CFairy per bag alive and update it in place.

So UpdateSprite should find an existing fairy for sp.bag and refresh it. It creates a new one only when the bag is new. CFairy needs a SetSprite method that takes the server's values, with the constructor calling it so the two paths stay the same. The comment in CFairy says table values load first and then server values overwrite them. I need to check that running this again on a live object leaves no stale fields behind. SetSprites has to stop clearing. It should update or add every sprite in the list, then remove only the bags the server no longer lists. A null list should drop everything, as the clear did before. The test should evolve to the Lake race, return to the fairy page, and check that quality reads "Lake".